The backing field behind the static traversal event on these UBL basic component types is named instanceDepthFirstTraversalDelegate. That suggests per-instance state, but the field is static and shared by every instance of the type. A reader can easily think subscribing on one object affects only that object. The field should be renamed to say plainly that it holds the type-wide handler list. Behaviour must stay exactly the same.

In CountrySubentityCodeType the private static DepthFirstTraversalDelegate field holds every subscriber added through the static event. The add and remove accessors are marked MethodImplOptions.Synchronized, and because they are static the lock is on the type. DepthFirstTraversal invokes the field when it is non-null and then always calls base.DepthFirstTraversal. The only problem is the word "instance" in the field name, which contradicts the doc comment saying the delegate is shared across all instances. I will rename it to depthFirstTraversalHandlers. That matches the existing comments and carries no hint of per-object scope. Making the event non-static would fit the old name better, but it would change which handlers fire for whom, and that is not what anyone wants.

The field is private, so the rename cannot break callers. Still, the same pattern appears in sibling types such as CustomizationIDType, and in leaf types like CopyIndicatorType and CurrencyBaseRateType, which have no base walk. Every one of them needs the same rename so the naming stays consistent, and a project-wide search should confirm none are missed. The null check, lock semantics and base-call order stay as they are. A test should subscribe a handler, run DepthFirstTraversal on two separate instances, and confirm the handler fires for both. It should also confirm that unsubscribing stops it.